The service panel and the SA user settings misbehave in three ways. When the SQL Browser or another watched service is not installed on the machine, the status check does not treat it as missing, and reading its state fails. The Start, Stop, Pause, Continue and Restart buttons wait without limit for the service to change state, so a hung service freezes the window for good. Toggling the SA "enabled" checkbox turns on Save even when the two password boxes differ or are empty. These should be handled properly: a missing service shows as missing, state changes give up with an error after 30 seconds, and Save stays off unless the passwords match and are non-empty.

The status refresh guards the service with `if (s != null)` and then switches on `s.Status`. A `ServiceController` built for a service name is probably never null, even when no such service exists. The failure only shows up when `Status` is read, which throws `InvalidOperationException`. So the null check protects against nothing real, and on machines without the service the refresh code either fails or drops into whatever handler surrounds it. The honest test is whether reading `Status` works at all.

I'll add a small static helper, `IsServiceInstalled`, that reads `s.Status` inside a try and returns false on `InvalidOperationException`. I use it in place of the null check. I prefer this to listing services with `ServiceController.GetServices()` and matching names, because it reuses the controller I already have and is cheap. Reading `Status` again in the switch is fine. The value is cached until `Refresh`. One edge case: if access is denied, that probably surfaces as the same exception, so the service would show as not installed. That seems acceptable for this display. The helper also doesn't guard against a null `s`, so I'll confirm that every caller always has a controller.

For the buttons, every `WaitForStatus` call has no timeout. If a service hangs in a pending state, the UI thread blocks forever. I'll pass `TimeSpan.FromSeconds(30)` to each call: start, stop, pause, continue, and both waits in restart. I'll also update the comment, which still says the wait has no timeout. With the timeout, `WaitForStatus` throws `System.ServiceProcess.TimeoutException`. I still need to check that the catch blocks around these calls catch that type, or a general `Exception`, and show a message. If they only catch `InvalidOperationException`, the timeout would escape, and I'd have to widen them. Restart can block for up to 30 seconds per phase. Moving the waits off the UI thread would be nicer, but it is a larger change than this needs.

In `uiCheckSAUserEnabled_CheckedChanged`, Save is set to enabled no matter what. I'll compute it the same way the password handlers probably do: `editBoxSAPassword1` must be non-empty and equal to `editBoxSAPassword2`. I should check `editBoxSAPassword1_TextChanged` and its sibling to make sure the rule matches and the three handlers don't disagree. The rule applies whichever way the checkbox is toggled, so unchecking SA with empty boxes also leaves Save off. I'll confirm that this fits how the save handler uses the passwords.

Tests should cover three things. First, `IsServiceInstalled` returns false for a made-up service name and true for a service that exists. Second, a service that stays pending yields an error after about 30 seconds rather than hanging. Third, toggling the checkbox enables Save only when the boxes match and are non-empty. That means the empty, mismatched and matching cases each need a check.